Capacity texts on section-design drawings should become editable: picking a value in such a text should put the caret where that value starts, and the largest demand/capacity ratio should be reported. Supporting this brings a member called Text into scope of the block classes. The existing code that measures a name's or a text's outline must keep compiling and keep giving the same outlines.

Two places in this file compute a text outline by calling Text.TextBoundsAlign with the item's position, height, text mode, width, justification, font, string and rotation, then closing the bounds with CloseBounds(1u, 1u, 1u). The first uses that outline to aim NesneDir from the definition point toward the name. The second returns the outline of Yazi when there is no frame outline. Both write the simple name Text and expect it to mean the drawing's static Text type. The capacity-text work probably adds a Text member somewhere in the CizimBlok hierarchy, for example the string that the tag groups carry. Once that exists, name lookup inside these nested members would find the member first, and the static calls would stop compiling or bind to the wrong thing.

Renaming the new member would spread through the new capacity code and the tests that already set Text. A using alias would hide the intent. Qualifying both calls as nDrawing.Text is the smallest fix and leaves the arguments exactly as they are, so the outlines do not change. I still need to search the file for any other bare Text. references that sit in the same scope. No new test is needed for this part. The existing builds and the capacity caret test compiling is the check.